PerformSearch only notifies its callback when a search fails. Callers who pass a completion callback never hear about a successful search, so they cannot react to results asynchronously. The callback should also fire on success, carrying the criteria and the found directory.

Right now PerformSearch builds a Directory from the ActiveDirectorySearchCriteria, logs things like the matching group count at DebugVerbose, and returns searchResult. The doc comment states the contract plainly: the callback runs only on failure, with null results, presumably from the catch block. So a caller that relies on SearchCompleteDelegate to learn that a search has finished gets nothing on the success path. The method name and delegate type suggest a completion signal, and that is what callers want.

I'll invoke the callback with the criteria and searchResult just before the successful return, using a null-conditional call since callers may pass no callback. I'll update the summary to describe both paths. If the callback itself throws, the exception probably falls into the existing catch, which would then call the callback a second time with nulls. That path still needs a look. Tests should check that the callback gets the same Directory on success, exactly once, and still gets nulls on failure.